The table loaders split delimited strings into arrays. Each element is parsed into a throwaway local variable and then stored into the array. This adds noise across many generated-style loaders, including the reward item, count, NPC id and value arrays here. The parsing should read as one direct assignment per element, with identical results, so the loaders are easier to scan and keep consistent.

In this file, four loops fill RewItemIdArray, RewItemCntArray, RewGfNpcIdArray and RewGfValueArray. Each loop allocates the array from the token count, walks the tokens, calls int.Parse into a local named s, and then assigns s to the slot. The local does nothing. It only doubles the lines, and it makes these loops look different from one another across files, where the same variable goes by names like val, temp, _value and number. I'll assign int.Parse(tokens[i]) straight into the array element.

Behaviour has to stay exactly the same. int.Parse still runs once per token in the same order, so a malformed token throws the same exception as before, and the array length and allocation don't change. I'm not adding TryParse or any default value, because that would quietly change how bad data is handled. The same cleanup is being applied in the sibling loaders, including the bool arrays built from a nonzero test and a plain string copy, so the pattern ends up uniform. A test only needs to confirm that a sample row like "1|2|3" still yields {1,2,3} and that a non-numeric token still throws.